The test helper that stages a copy of Bridelio.exe for isolated runs lists every DLL in the install root and filters in LINQ to keep only the WebView2 assemblies. The wanted result is the same set of copied files, selected in a simpler and more direct way.

RunHost copies the WebView2 assemblies into a scratch install root before it starts Bridelio.exe under mono. These are separate processes because Fatal shows a modal dialog. Right now it calls Directory.GetFiles with "*.dll" and then uses Where to keep the files whose name starts with "Microsoft.Web.WebView2". The filter is a prefix plus an extension. A single search pattern, "Microsoft.Web.WebView2*.dll", says exactly that, and it lets the file system do the matching instead of listing every DLL and filtering in memory.

One edge case: the old code compares the prefix case-sensitively, while pattern matching can be case-insensitive depending on the platform. In practice that changes nothing for these names. The tests that use RunHost should still start the host with the WebView2 DLLs next to it. If a file were missing, File.Copy would not fail, but the host launch would. The check that matters is that the Fatal-dialog tests still launch and behave the same.